In the debris recycling code, the local variable that holds the piece currently being checked has an unclear name, `asta`, so the logic is harder to follow than it needs to be. I want it renamed to something that says what it holds, with no change in behaviour. This goes along with similar naming cleanups in other scripts.

On each call where a player exists, the manager takes the debris entry at debrisIndex and advances the index modulo debrisNum. It checks whether the piece lies within range of a point range/2 ahead of the player, and returns early if so. Otherwise it moves the piece range units ahead of the player, jittered on each axis by Rnd.R between -size and size, where size is range/4. The local holding the entry is called `asta`, a name that is unclear and says nothing about its role. Calling it `piece` matches the existing comments, which already speak of "a piece".

This is a pure rename inside one method. The squared-distance comparison, the early return and the placement formula all stay exactly the same. The variable is local, so no other code depends on its name. Nothing new needs testing. At most, a check that debris is still recycled ahead of the player as before.